When pricing a visit service in the ordinary price-type case, a missing or duplicate K-value row for the professional or calculable component goes unnoticed. That component is quietly priced at zero and the calculation carries on. For the plain branch, the calculation should stop and report failure instead, so that wrong prices are not produced without anyone knowing.

Today every GetKValueAdv call in this block throws away its boolean result. The comment above the block says a missing or duplicate K row leaves the out values at zero, so that component is priced at zero. In the final else branch, the one that uses the general priceType rather than the special cases like insuranceCode 104 with CalcPrfGovernment_TecPublicPara, this means a bad K table for the common path silently yields a zero professional or calculable cost. I check each of the two lookups there, index 1 with 0 and index 2 with -1. If either fails, the enclosing method returns false, which matches how the method already reports failure through its return type.

I am deliberately limiting this to the plain branch rather than every call. The government and other special branches may rely on the lenient behaviour, or have K rows that are legitimately absent, and I don't want to widen the change without looking at them. The comment needs rewording so it no longer claims all return values are ignored. The callers of this method probably already treat false as an error, but I should confirm they surface it rather than swallow it. A test should cover three cases for the plain branch: a missing K row, a duplicate K row, and the normal path still returning true.